The portfolio page can crash with a null reference when the trading-account popup is toggled, or when the page reloads its selected tab, while those controls are not yet created or already torn down. These paths should do nothing harmful instead, so the page stays usable.

ControlTradingAccPopupContent reads mvTradingAccPopupContent.IsPopupActive straight away and then dismisses or shows the popup. Elsewhere, a reload path sets mvTabRadioGroup.SelectedIndex from mvRadioSelectValue before calling LoadPageData. Both assume the control exists. If they run before the view is built, or after it is disposed, which is probably possible through an event or a lifecycle callback, the page throws. A null popup means there is nothing to toggle. So the simplest correct behaviour is an early return in ControlTradingAccPopupContent. I don't want to create the popup on demand there, because where and when it gets built is decided elsewhere.

For the tab group I only guard the SelectedIndex assignment and still call LoadPageData. The data reload should not depend on whether the radio group is present. I still need to check that LoadPageData itself does not touch mvTabRadioGroup. Tests should cover two cases: the toggle with a null popup does not throw, and a reload with a null radio group still loads the data.